When ADL reports more adapters than the adapter-info buffer can hold, scanning reads past the records actually marshalled back and fails. Scanning should still succeed and return the GPUs from the records the buffer holds, so that machines with many adapters still work.

Right now scan marshals AdapterBuffer back into the Windows or Linux adapter-info array struct, then loops from zero up to NumberOfAdapters and keeps the entries whose VendorID matches. The array struct is sized to ADL_MAX_ADAPTERS records. NumberOfAdapters comes from ADL, so when it exceeds that size the loop indexes past the end of ADLAdapterInfo and throws instead of returning. I'll cap the loop bound at Math.Min(NumberOfAdapters, ADL_MAX_ADAPTERS) in both the Windows and Linux branches and reword the comment to match. I'm not enlarging the buffer, because the struct layout is fixed and marshalled. Only records that really exist in the buffer are read, and the vendor filter stays unchanged.

In the test I'll write a hardware file with 41 adapters, one more than the buffer's 40 records. I'll check that scan returns ADL_OK and that getGPUs yields exactly 40, confirming the cap and that nothing past the buffer is read.